In the mental gym's colour-word game (the Stroop question), a wrong answer does not tell the player why it was wrong. The player should be told the colour of the ink the word is drawn in, next to what the word says, so they learn that the ink is what counts and not the word. This matters most on the tricky rounds, where a word is drawn in a colour other than the one it names. The explanation has to read naturally in both English and Spanish.

The Stroop question at the activity spot "activity.mental_gym.q_stroop" runs through a ChoiceGame. Each Question has a Picture with a Text key for the word shown and Values, where Values[0] is the ink colour, so Token.ColorKey(Values[0]) gives the key of its localised name. The game already reaches a Wrong step after a bad pick. What is missing is a reason on screen that names both the ink colour and the word. I want that explanation to come from the game's wrong-answer feedback, built from the question's own data, and not from a fixed line, because it has to change with each round.

I am writing a test that pins this down. It walks the player into the city, teleports to the spot, and presses E twice to open the game. Rounds whose word matches its ink are answered correctly with Key.Digit1 plus the answer index. The loop ends once a mismatched round appears, and that round is answered wrongly by taking (Answer + 1) modulo the option count. The mismatched round matters because only then do the ink and the word differ, so a message that shows just one of them cannot pass.

The assertions look for a drawn string in Gui.LastFrame that contains both localised names and is longer than the two together. It then checks for "The ink is " followed by the colour in English, or "escrita en " followed by the colour in Spanish. That ties the behaviour to the phrasing in both languages while leaving the rest of the sentence free.